The drive-mode test and the other callers still read and write steering settings through `RCC_Settings.instance`. The settings singleton is now reached as `RCC_Settings.Instance`, so these callers need to use that accessor for the project to build and for drive-mode selection to keep working.

Today `DriveModeSetsSteering` sets `useAccelerometerForSteering` and `useSteeringWheelForSteering` to the opposite of the expected values, calls `Play(2, 2, mode)`, and then asserts that the mode applied the right pair. Every access goes through the lowercase `instance` member. The settings class now exposes its singleton as `Instance`, so all these references have to move to that name. The same holds in `CarPlaySelectedScript`, which maps `spinnerSurusModu` 0, 1 and 2 to the flag pairs, and in `Program`'s diagnostic `Show` line. I am not adding an alias that keeps `instance` alive. That would leave two spellings for the same object, and the call sites are few.

The test's logic stays as it is. It still pins each mode's accelerometer and steering-wheel values. Starting from the inverted values guards against a mode that leaves a flag untouched. Other callers of the old name probably exist elsewhere, and I will search the project for them.